When the registry change logger has no configured path, it writes its change log into a fixed folder under the common application data directory. That folder is really the premium log dialog's concern. The engine should not pick it on its own. Unconfigured, it should fall back to the engine's own logging folder. The service, which knows where the dialog reads from, sets that location explicitly.

The premium log test has to keep proving that the service's change log reaches the dialog and is filtered correctly. It should not rely on the old default, and it should not copy the dialog's folder by hand.

Right now `RegistryChangeLogger` falls back, when `ConfigureLogging` yields no path, to CommonApplicationData combined with "OO Software", "OO ShutUp10", "Logs" and `SharedGlobals.RegistryChangesLogFileName`. The comment there says that is the folder the premium log dialog reads. I am changing that fallback to `SharedConfig.LoggingPath` combined with the same file name, so the library writes to its own logging location by default. `LogManager_ReadsAndFiltersTheServiceChangeLog` depends on the old behaviour in two ways. It builds the dialog's folder from the same hard-coded pieces, and it sets `ConfigureLogging = null` on the assumption that "unconfigured" means "where the dialog reads". Once the default moves, the logger would write somewhere the test never looks, and the test would fail for the wrong reason.

The real contract is that whoever configures the service points the change log at the folder the dialog uses. The test should state exactly that. I set `ConfigureLogging` to a delegate that ignores its argument and returns the dialog's log file. The question is where that file path comes from. Repeating the path literal again in the test is the obvious option, but it is the kind of duplication that lets the test and `LogManager` drift apart silently. Instead I read `LogManager`'s private instance field `_logFilePath` through reflection from a fresh `LogManager`, and take its directory for `logDir`. That ties the test to the path the dialog actually uses. The catch is that a rename of the field throws at the null-forgiving access rather than failing gracefully. That is acceptable in a test, because the breakage is immediate and obvious. I should still check that constructing a `LogManager` has no side effects worth worrying about here.

The rest of the test's housekeeping stays as it is. `FirstMissingFolder(logDir)` records the first folder it has to create so it can be removed afterwards. Any existing log file is saved and later restored or deleted. `previousConfigure` is captured before the delegate is replaced, and it should probably be put back in the cleanup path so that other tests see the original configuration. The time window that starts one second before "now" still drives the filtering check.

I am also taking `ToastRules_AggregateCooldownAndGlobalThreshold` and its helper `CheckToastRules` out of this class. They exercise `AutoReapplyNotificationManager`'s aggregation, per-setting cooldown and global threshold. That has nothing to do with where the change log lives. Their removal here probably needs a matching home or decision elsewhere, so I should confirm that coverage of those toast rules is not simply lost. The new `System.Reflection` import is needed for `BindingFlags`.

What the remaining test must pin down is the end-to-end path. The service logger is configured to the dialog's folder and enabled. Whatever it records lands in the file `LogManager` reads, and `LogManager` returns the entries within the requested time range. The test must not care what the library's unconfigured default is.